When the player walks into the square where a freezing snake enemy sits, nothing happens: the level is not lost and play goes on. Walking into an enemy should end the level the same way as being hit by one, so contact is deadly from either side.

In MoroZiSnake.Update, everything the snake does sits behind a check that the board cell at its position, brd.array2D at pos, still holds 17. When the player steps onto that cell, the board probably records the player there as 3. The guard then fails, the patrol branch stops running, and the contact is never treated as a loss. The snake only keeps control while its own marker is in the cell.

The smallest fix is to let the branch also run when the cell holds 3. Any other value still takes control away, so other systems that overwrite the cell keep their current effect. I still need to confirm that the code inside the branch sees 3 at its own position and opens loseMenuUI and Flameui. The nested check for 4 stays unreachable, so I only extend its comment to cover 17 or 3. A test should place the player next to the snake, step into it, and assert that loseMenuUI and Flameui become active.